In the planning screen, the list of interventions still to plan loads only once, when the screen opens. Refreshing the planning reloads the planned interventions and observations, but the unplanned list is not reloaded and can go stale. Every refresh should reload both, so the two views stay consistent.

At present, InitializeAsync awaits LoadUsersAsync, then LoadDataAsync, then LoadUnplannedInterventionsAsync. LoadDataAsync is a RelayCommand, so the refresh action probably goes through it. It fetches the planned interventions and the observations for the displayed weeks and calls RefreshPlanning. It never touches the unplanned list. The result is that after a reload, or after a change that moves an intervention in or out of the planning, the "to plan" list shows old data.

My fix is to have LoadDataAsync await LoadUnplannedInterventionsAsync right after RefreshPlanning, inside the existing try block. That way any failure there goes to the same catch. I also take the separate call out of InitializeAsync so startup doesn't load the list twice. I'll update the doc comment to match.

One edge case: if an earlier step throws, the unplanned list is skipped, just like the rest of the refresh. A test should check that running the load command also reloads the unplanned interventions, and that initialization loads them exactly once.